The job tests in JobTests are split across partial-class files, and each file keeps its own small helpers for the same steps. This file has its own private `tapTown`, which taps a list cell and waits a moment. The shop tests in another file already tap cells with `tap`. Because the same step is written twice, the copies can drift apart and the tests are harder to read. The skip-charm test should tap cells through the same shared helper as the other job tests, so the suite has one way to do it.

Right now this file defines a static `tapTown(Session, AbstractListCell)` at the bottom of the partial class. It calls `cell.OnClick()` and then `s.Command("wait 0.1")`. The skip-charm test uses it twice: once for the `ChargesShopListCell` with ArticleId 4100 in the `ChargesShopListPanel`, and once for the `ItemListCell` for item 4100 in the `SkipItemListPanel`. The sibling file for the shop, exchange, recycle, bazaar and farm tests already calls `tap(s, …)` on the same kinds of cells: `ChargesShopListCell`, `ItemListCell`, `TradeShopListCell` and `WeaponListCell`. So the helper is duplicated under two names. That file is also moving from its local `walkTo`/`zoneAction` to `Town.WalkTo` and `useZone`, which looks like the same push to share helpers.

My plan is to delete `tapTown` and call `tap` at both sites. I don't want to keep `tapTown` as a thin wrapper around `tap`, because that would keep two names for one step. I still need to check how `tap` is declared. It must accept an `AbstractListCell` or something that covers both cell types. It should also give the game a chance to answer, the way the `wait 0.1` did. If `tap` waits differently, the next checks could see panels that are not ready yet. The first is `Session.Panel<ShopBuyConfirmPanel>().BuyButton.isEnabled`, and the other is the `ItemUseConfirmPanel` call.

Nothing new needs testing. The existing asserts already pin the behaviour. The buy button is disabled. The counts stay (0, 0, 0) after a refused buy. They become (0, 1) after the charm is used. `FrameLoop.Errors` stays empty. If those still pass with `tap`, the rename is behaviour-neutral.